Fetching e-SMM receipts stalls when a month has no receipts. Each run queries one month starting just after the last stored send time, so a single empty month means the query returns nothing and the start never moves on. Receipts issued in later months are then never fetched. The sync should keep moving forward over empty months until it finds receipts or reaches the database's current time. A second problem: when a receipt fails and its attempt count is raised in a fresh context, half-added file records can still be saved later on the shared context. That should not happen.

Right now the query window starts at the stored Gonderilme_Tarihi plus one second, or at the first of the database month, and ends exactly one month later. That range goes to smMakbuzListeSorgula. The send time only moves forward once something is processed. So if a month holds no receipts, every later run asks for the same empty month again and the sync is stuck for good.

I'll fix it right after the first call. While MyResults is non-null and empty, and the window's end is still before the database time from GenelMethodlar.VeritabaniTarihiniGetir(), I move the window ahead one month, build the query string again with the same fields, and call the service again. Moving the start straight to the database time would be simpler, but it would skip real receipts, because the service pages by creationTime in ascending order with a limit of 100. Stepping month by month keeps the order. The loop stops when the end passes the database time, so it cannot spin forever. It also stops when MyResults is null, which leaves the later dereference to throw as it does today. I rebuild the query string inside the loop, so it has to stay in step with the original format. That duplication is worth noting.

In the failure path, item is detached and its attempt count is raised in a separate db2. But any eF_Dosyalar entities added to the shared db for that item are still tracked as Added, so the next SaveChanges would insert them. Before detaching item, I detach every eF_Dosyalar entry whose state is Added. Tests should cover three things. First, a history with one or more empty months followed by receipts gets fetched. Second, all-empty months stop at the database time. Third, a failed receipt leaves no file rows after a later SaveChanges.